The UI bridge wrappers use opaque local names like r0, y, cb and cv, and the same name often means different things in different places. Readers have to trace each one to see what it holds. Rename them to say what they hold, with no change in behaviour.

In the border-like wrapper, the Child getter looks up the script object already attached to b.Child with V8ObjectAttached.Get. If none is attached, it wraps the child in a new V8ObjectImp. It names the result r0. The setter casts the incoming value to V8ObjectImp as y and assigns its holder, cast to UIElement, to b.Child. Any cast failure is swallowed. Nothing is wrong with the logic. The names just tell a reader nothing, and r0 is reused with different meanings across the sibling wrappers. I'll call the looked-up wrapper child and the incoming script value v8o. Sibling files get the matching names: content, obj, menu, canvas and image.

This is a rename only. Every cast, the null checks and the catch stay exactly as they are. I also keep the comment that a non-wrapper value fails the cast and leaves Child as it was. Each renamed local has to stay unique within its lambda scope so nothing shadows anything else. Existing behaviour tests should pass unchanged: reads of Child return the attached wrapper, and a null or wrong-type set leaves Child alone.